The designer's composition loads the Office 2007 component but not the PowerPoint and Word ribbon editors. Right now their ribbons cannot be opened, edited, or saved back into the solution from the designer. The designer should compose both product editors under the Office 2007 component. They should load with the solution and take part in saving, just as the other components already do.

Today the designer's module map lists RootModule's children: language settings, themes, user management, and Office2007ComponentModule. The kernel is built from exactly those component modules. Office2007ComponentModule has no children in the map, and the kernel never loads a PowerPoint or Word product module. So the product presenters, ribbon providers and savers never get bound. The fix is to add the two product modules, Office2007PowerPointModule and Office2007WordModule, to the kernel. I also need an entry in the map that makes the Office 2007 component the parent of the two product names. Those names are Office2007PowerPointSolutionModule.OfficeIntegrationPowerPoint2007 and Office2007WordSolutionModule.OfficeIntegrationWord2007. I reuse these existing constants instead of new literals, because the product module keys its bindings and saver name on the same string. A mismatch would leave a child that can't be resolved.

The new usings bring in the component and solution Office2007 namespaces. The Word module loads its own ribbon command module and registers a ribbon saver when it activates. I should probably check that the PowerPoint module does the same, and that loading both together in the kernel creates no binding conflict. A test should compose both editors on a test solution. It should edit each ribbon and save, then assert that both products' tabs and groups appear in the saved solution file.